The vision transport needs to read portal replies under exactly the same rules the SMS auth reply parser already uses. Those rules are: only 2xx, 4xx and 5xx statuses; a body must be present; the content type must be application/json, ignoring parameters like charset; and the body is capped at 16 KiB. Today those checks live inside the SMS parsing routine and can't be reused, so the vision side would end up with a second copy that could drift. The SMS parser's observable behaviour must stay exactly the same.

Right now the SMS reply parser does everything in one block inside its try. It rejects statuses below 200, at or above 600, and in the 300s, along with a null stream, a null content type, or a media type other than application/json. It then reads the stream in 2048-byte chunks and refuses once the buffered length plus the next chunk would exceed 16 * 1024 bytes. It decodes the bytes as UTF-8 and deserializes them. Every early rejection returns an UNAVAILABLE reply. After parsing, a 4xx/5xx status or ok=false collapses the reply to a safe error code.

I want VisionHttpTransport to apply the same gate. Copying the block there would give two places that define "usable reply". The better move is to pull the status, content-type, stream and size checks plus the UTF-8 decode into an internal static ReadBody that returns the JSON text, or null when the reply is unusable. Both callers can then use it.

I return null rather than an SmsAuthReply on purpose. The vision transport has its own reply type, so the helper shouldn't know about SMS codes. I also keep deserialization in each caller, since each one deserializes into a different type and treats failures differently.

Behaviour in the SMS path has to be exactly the same. A null from ReadBody maps to UNAVAILABLE, just as every early return did before. Exceptions raised while reading or decoding still surface inside the SMS method's try and still become SMS_UNKNOWN, because ReadBody doesn't catch anything itself. Whatever calls it from VisionHttpTransport will need its own handling for that, and I still need to look at how that side deals with exceptions.

Edge cases carry over unchanged. A body of exactly 16384 bytes is accepted and one byte more is refused. The check runs before each chunk is written, so oversized data is never buffered. Status 399 is rejected, 400 passes the gate, and 599 passes but 600 does not.

Tests should cover ReadBody directly:
- null for 1xx, 3xx and 600 statuses
- null for a null stream or a null content type
- null for text/html
- acceptance of "application/json; charset=utf-8" and of different letter casing
- the 16384 versus 16385 byte boundary

The existing SMS tests should keep passing untouched, which confirms UNAVAILABLE and the error-code collapse are preserved.